The gameplay tests need to play the game the way a person would. Today the test host can launch the game, run script commands and find the player, but it has no way to climb to a given score by tapping only when a climb is survivable. It also cannot deliberately lose a game by climbing into solid platform. Without these, tests of scoring, achievements, game over and revival have to fake the state instead of reaching it through play.

The static Host helper currently exposes Launch, Play, Run, Get and the Player shortcut to PlayerController.Instance, but nothing that reads the level. A climb succeeds only when the player is under the gap of the row one unit above. So I first find that row. I search the active SingleBlock objects for the one whose y is about one above the player's, within 0.5. From its platform.left and platform.right I take the gap's centre and half-width. The player counts as under the gap when its horizontal distance to the centre is smaller than the half-width minus a margin. The margin is larger for fist rows, since the fist narrows the opening. If no row is found, the answer is false rather than an exception.

On top of that check I build the playing loop. It steps frames at 60 per second and taps whenever the player is under a gap. It stops at the target score, when the player dies, or when the time limit runs out. A generic Until waits on a condition and asserts it at the end, so a stall fails loudly. Die waits until the player is near the centre and not under a gap, taps, and asserts isDead. The near-centre condition probably keeps wrap edges out of it. Revival in PlayerController now also zeroes rb2d.velocity, so a revived player probably doesn't carry over the death spin. The tests should show that a tap raises the score by one lane, that dying saves the run, and that achievements get reported.